GridBase carries many pass-through aliases for the same two operations: placing something at a grid cell and marking a cell's occupancy. Callers use them inconsistently, which makes the code harder to read and search. Every caller should use the single real method for each operation, with no change in behaviour.

RuneStoneManager positions the stone with GridBase.CalcPosByMatrixPos and marks the cell with GridBase.RestrainGridBy. Both are one-line wrappers. CalcPosByMatrixPos forwards to GetGridPosition with the same row, col and float z. RestrainGridBy forwards to SetOccupancyTypeByMatrixPos. GridBase has a cluster of these wrappers, including GetLocalPosition, MatrixToLocalPosition, NewGrid, GetDrawPosition, GetOccupancyLimitedGrids, RestrainGridListBy and DestroyMyself. Each one only forwards to the real method, so the names say nothing extra and make readers wonder whether they do something different. I am removing the wrappers and pointing every caller at GetGridPosition, SetOccupancyTypeByMatrixPos or GetAloneVacancy directly. I am not keeping one alias as the official name, because that would still leave two spellings for one operation.

Here the arguments and types already match the target methods, so behaviour is unchanged. The same holds in the other callers, such as RandomTaskPlant, HelpBehavior, SpecialSceneManager, MonsterFactory, InteractivePool and HeroMagicCallSkill. MaskGrid keeps its own static GetLocalPosition, which needs to forward to GetGridPosition instead of the removed GridBase method. Calls written as MaskGrid.X probably reach GridBase statics through inheritance, so those calls need to be checked too. The project compiling is the real test. A position check for one known cell before and after the switch would confirm nothing moved.